The test suite still checks behaviour that is being taken out of the app: the geolocation step behind "Procedi", the location-off settings prompt, map centring and fix precision, the messaging helpers, and the scanner rules. The suite should cover only what the app still does, so it builds and passes.

Right now ProcediFollowsTheGeolocationTypeHouseholdsStreetsOrDirectSave starts from a fix at 45.47 11.06 and taps "Procedi". It expects a different next screen for each municipality: "Cerca il tuo indirizzo" by default, a street list with "Via dei Tigli" for Valfiorita, and straight to ComuneHome for Roccalta. That branching comes from the geolocation flow that is being dropped, so the test has nothing left to check. I could rewrite it around whatever "Procedi" does afterwards, but that flow is pinned down elsewhere, so deleting the test is cleaner. EmptyOrShortSearchQueriesListNoPlacesAndEveryZone stays as it is.

The same cleanup has to happen in the sibling test files. That means removing the location-off step that expects LOCATION_SOURCE_SETTINGS, the GeoCodeCalc and GeoLocator.PrecisionLevel asserts, the MessagingCenter round-trip test, and the PickerView scanner test with its Scans delegate. Each of these goes with its now-unused usings. The API test setup should set only FENDENIA_API_URL. I still need to check that Chosen and Type are used by other tests in this file. The tests that remain, such as the report flow with a location fix, should still pass with only its location-off step removed.